The main window no longer builds. Its diagram-opening calls name an argument that the current diagram window method does not recognise, and the file carries a stale namespace import. The aim is for the window to compile again and open and navigate diagrams exactly as before.

Both diagram paths end in ShowDiagramAsync. The direct open passes the graph, the mini-spec HTML and `analysisContext: context`, relying on defaults for the rest. The navigation path passes callGraph, tuning, label and navCompileErrors positionally and then `analysisContext: context`. The parameter name probably no longer matches the method, so both calls fail to compile. The sibling MainWindow partials have the same kind of drift in enum members, constructor argument names and namespaces. The `MelraFen.Core.Optimization.Doctor` import is probably unused or gone, so I drop it.

I could rename the named argument to whatever the method uses now. That keeps the code tied to a name that has already moved once. Passing everything positionally depends only on order. The context sits in the eighth slot, after a nullable slot that follows the compile-error count. So the direct open supplies null for callGraph, tuning and label, 0 for errors, and null for that extra slot. Navigation only adds the null before context. I still need to check that those nulls and the 0 equal the method's defaults, so the direct open behaves as it did. A test should confirm that both paths deliver the context to the diagram window.